The sales order report designs sit on a module-local SalesOrderReportLayout. The accounting designs carry their own near-identical copy of the same layout, bands, captions and fields. These copies drift apart. The sales order designs should use the single layout that is now shared across modules, and they should print as they do now.

SalesOrderQueryByCustomer derives from SalesOrderReportLayout and hands its title to base(title). That local base builds the title, the bands and the captioned columns, and AccountingReportLayout duplicates it. The record layout constructor of the shared Lorrania.Controls.LorraniaReportLayout adds the page header only when asked and the report footer only when asked. So I switch the base class to that one and pass withPageHeader: true, because this report puts its period captions in the page header. I don't ask for a report footer, and I'd guess the local base never added one, but that needs a check.

SalesOrderListReport and SalesOrderReport move across in the same way. SalesOrderReport's division parameters now pass captioned: false, so they probably keep printing without captions. Once nothing derives from SalesOrderReportLayout it can probably go. A test should confirm that the report Name is still the class name, that the bands come out in the same order, and that the labels have the same names the screens look up.